When a run stops, the recorded stop reason is often wrong or missing. If the user stops a run for a particular reason, it is always recorded as a plain user stop. If the instrument goes silent and the run is abandoned, the loop just exits and no reason is recorded. The unknown-error tally also carries over from earlier runs, and login failures swallow their exception without logging it. Operators and support need accurate stop reasons and logs to diagnose runs.

The stop method already receives a `reason` argument, but it only sets `_userRequestStop`. Later, when the run loop sees the last channel intensity after a user stop, it hardcodes `ExperimentStopReason.UserStop`. So whatever reason the caller passed is lost. I'll store the reason in a field next to `_userRequestStop` and use that field when the loop sets `_context.StopReason`. The disconnect check, where `receivedRuntimeCountUnchangedMillisecond` exceeds 30000, currently `return`s. That leaves StopReason at whatever it was, likely `Unknown` from the reset at the start of the run, and it skips whatever follows the loop. I'll set `ExperimentStopReason.Communication` and `break` instead, so that path ends the loop the same way the user-stop path does. I still need to check what runs after the loop and confirm it copes with a disconnected instrument.

The `_unknownErrorCount > 10` guard depends on a counter that is never cleared between runs, so one bad run could trip the next one early. I'll reset it where the other per-run state is reset. In the login path, the bare `catch (Exception)` hides why it returns `ComFail`, so I'll capture the exception and log it. Tests should check three things: a stop with a non-default reason ends with that reason in the context, a silent instrument ends with `Communication`, and a second run starts with a zero error count.